Tapping a newsletter notification does not open the newsletter mail it points to. The newsletter detail viewer should open the mail for newsletter read actions. The file should also build against the app class now exposed directly from the common namespace.

Today the newsletter detail viewer reads "mail_id" from the action's metadata, which may be missing. It only goes down the open-mail path when the click action equals NotificationClickActions.OpenCommunicationMail. That value probably belongs to communication mails, not newsletters. Newsletter notifications probably carry NewsletterReadMail instead, so the branch never matches and nothing opens. The fix is to compare against NotificationClickActions.NewsletterReadMail. The existing IsNullOrWhiteSpace guard on mailId stays in place for a missing or blank id. I still need to check that the server really sends that action for newsletters. I also need to check whether any other code depends on the old comparison.

Separately, the app singleton is used as EltariaApp.Instance from the Eltaria.Mobile.Common namespace. So the using of Eltaria.Mobile.Common.EltariaApp becomes a plain Eltaria.Mobile.Common import, as in the other files touched alongside. A test should pin down three cases. A NewsletterReadMail action with a mail_id leads into the open-mail branch. An OpenCommunicationMail action does not. A blank mail_id opens nothing.